Editing a custom SMS text, a Contact-ID code through the CID wizard, or the remote-control rights of a telephone number changes the loaded settings, but the main window does not treat the file as modified. The user can close or load another file without being warned, and the edits are lost. Any change made through these three dialogs should mark the file as having unsaved changes, the same way edits made directly in the main window do. Opening one of these dialogs and changing nothing should not mark the file.

These three dialogs write straight into the shared settings table, PRiMAtoolHelpers.tlv, and return without telling the main window. The window's unsaved-changes flag, primaToolProperties.UnsavedChanges, is set through notifyUnsavedChanges when the user edits the window's own controls, so nothing sets it for edits made inside the dialogs. The custom SMS handlers just call ShowDialog. The remote-rights cell handler shows EditRemoteCtrlRights and then rebuilds the description column. The CID cell handler refreshes the grid only when CID_wizard returns OK.

I could make each dialog set the flag itself. That spreads knowledge of the main window into three forms and still cannot tell a real edit from a dialog closed after touching nothing. I prefer to snapshot the fieldvalue of every TLV before ShowDialog and compare afterwards. If any value differs, I call notifyUnsavedChanges(true). The comparison lives in the main window as two small private helpers, next to the other window logic. It also covers the case where a dialog writes the same value back, which should not mark the file dirty. For the CID wizard I compare only inside the OK branch, because that is the only path the window already treats as applying the result. The remote-rights path compares whatever button closed the dialog, matching how its description is rebuilt unconditionally. The comparison goes element by element with SequenceEqual, so that file needs System.Linq. A change in table length would also count as a change.

The tests that already drive these dialogs need to check the flag. Before each dialog opens, the test clears UnsavedChanges explicitly, so an earlier edit in the same test cannot leave it true. After the dialog, the test asserts the flag is true, alongside the existing checks on the TLV value and the grid contents. This applies to the custom SMS button, the CID wizard cell click and the remote-rights content click. A case where nothing changes, and the flag stays false, would be a useful addition but is not essential here.